The string-table lookup that every form's designer code calls is named bNHA1KVtgH. Nobody can tell from that name what it does. It shows up in every font, control name and text assignment, so it makes the layout code hard to read, review and maintain. We want the lookup to have a clear, descriptive name. Each form should keep exactly the same fonts, names and text.

In this form's designer method, lblNumber, lblTime and btnStart build their fonts with Strings.StringTable.bNHA1KVtgH(18). The other arguments are a size (15.75F or 10.5F), FontStyle.Bold, GraphicsUnit.Point and charset 134. The same call with index 18 shows up across the other forms for font families, and with other indices for control Name and Text values. The method name is unclear and tells a reader nothing. The fix is to rename the accessor to something self-explanatory, Get, and update every call site.

I'm only renaming the method. Index 18 and every other argument stay exactly as they are, so the resolved strings should not change. I'm not replacing the lookups with literal font names: that would mean reading the table, and it would spread the change well beyond a rename. Because the method is used by many designer files, the StringTable definition and every caller have to change together. That includes forms not touched here. Any stray reference to the old name will break the build, and I still need to check for reflection or string-based uses of the old name. A test should confirm that Get(18) returns the same value the old method did and that each form's controls keep the same fonts and names.